The finance tests cover saving vouchers and their lines, but nothing checks that a voucher entered the way 凭证录入 (frmPingZhengMng) saves it, header first and then its FenNei lines, actually shows up in the 试算平衡表 (the frmPingZhengShiSuanPingHengReport query) for its period in local currency. If the save path and the report ever stop agreeing, say on voucher ID or period fields, entered vouchers would silently drop out of the trial balance. We want a test that enters a simple balanced voucher and confirms its debit and credit amounts appear in the trial balance.

The existing tests in this class save vouchers through the web service and reopen them, and check list queries such as the one for frmPingZhengListByPass. None of them goes from entry all the way to a report. The trial balance is what users look at to confirm a voucher was booked, and the report runs as a stored procedure over a WHERE condition. So a mismatch between what SavePingZheng or SaveFenNei write and what that procedure joins on would not be caught by the save and reopen tests.

I'll build the voucher the way the entry form does. I create a PingZhengData header with PingZhengID "PZ013E2", number "013E2", a November 2026 date, status 未过账, period 1 and branch B1. Then I add two FenNeiData lines linked through BianHao and PingZhengBianHao: 1001 debit 1000 and 6001 credit 1000. Each save call must return true. Then I run the report through DBSync.GetDataSetBySPCondition using the condition shape the report's 查询 builds: the date range for the month, MoneyTypeID='BenBi', Memo<>'期初初始'. I also filter on this voucher's PingZhengID, so leftovers from other tests or seed data in the same period can't change the sums.

Calling the procedure directly is better than re-summing the lines in the test, because the point is to pin down the report's own join and column captions. The assertions select by the Chinese caption 科目代码 and read 本期发生借方 for 1001 and 本期发生贷方 for 6001. Using Single() also catches a duplicated row for an account, for example if the lines were counted twice. The date range ends at 23:59:59.999 so the 10:30 voucher time falls inside it. No production code changes unless this test exposes a real mismatch.